The static Create factory for UIPokerBuyinViewDifficulty names its local variable `uIPokerBuyinViewDifficulty`, a clumsy camel-cased copy of the type name. This is hard to read and inconsistent with a clearer naming style. The local should get a short, descriptive name, and behaviour must stay exactly the same.

Today the static factory `Create(UINode _Group, string _ID, Rect _Rect, UIBuyInWheel _Wheel, PokerTableDifficulty _Difficulty, bool _IsHD)` calls `UITools.CreateObject<UIPokerBuyinViewDifficulty>(_Group, _ID)` and stores the result in a local named `uIPokerBuyinViewDifficulty`. It then calls the private `Create(_Rect, _Wheel, _Difficulty, _IsHD)` overload on that local and returns it. Nothing is wrong with the logic. The problem is only readability: the name is long and oddly cased, and it adds nothing that the declared type doesn't already say.

I'll rename the local to `buyinView`, which says what the object is in this file's terms. The same cleanup is going through other poker UI factories, such as the card, info bar and tutorial, so a short role name fits them. The call order and arguments stay the same. This is a purely local rename, so no callers and no public signature change. A build check is enough, and I don't expect any new test.